All through the game scripts, the results of Unity's Instantiate are converted to GameObject by hand, with either "as GameObject" or a cast in parentheses, and a few other expressions carry casts that do nothing. This is noise, and an "as" that fails would hand back null quietly. The same code should get its type straight from the compiler, with behaviour left exactly as it is.

In CristalGameGravity, scoreUp, pause and finish are instantiated, and so is the result of GameObject.Find("happy"). Each call is followed by "as GameObject" before the result goes into a GameObject local. GameObject.Find already returns GameObject. The fields are probably declared as GameObject too, in which case the generic Instantiate<T> overload picks T = GameObject and gives back a GameObject directly. That makes the conversion a no-op. I still have to look at the declarations of scoreUp, pause and finish. If any of them is typed as Object, removing the "as" stops it compiling instead of producing null. Failing at compile time beats a silent null in any case. I prefer simply dropping the conversion over switching to an explicit (GameObject) cast, because either cast would still hide the inferred type.

The same cleanup runs across the other scene and helper scripts: GameMemory, YesNoGame, MatrixController, LabelUpUi, DragScroller, Levels and others. Some use the parenthesised cast rather than "as". YesNoGame also has float casts inside Mathf.InverseLerp, a ToString() on something that is already a string, and a stray double semicolon, and these go as well. Nothing changes at runtime, so the real check is a clean build. After that, a quick pass through the pause, finish, score-popup and happy-spawn flows should confirm the spawned objects still turn up and fade out as before.